Other parts of the app refer to dispatch statuses and scan types by names the core enums don't define, so they don't build. Those names should resolve to the existing values. NFC tags read directly, without a menu item, also need their own scan value.

The dispatch status enum ends at EndAll = 490 and already has COMPLETED, SENT and Received. Callers expect Completed, DownloadedPending (a dispatch sent to the officer) and Pending (the acknowledgement back to the server). The scan type enum has only None, Nfc and Beacon, but callers also use Barcode, Default and NFC. I'd rather add these names as aliases of existing members than rename those members, because renaming would break code that already uses COMPLETED, SENT or Received. Barcode and Default both map to None, which is 0. Why barcode maps to None is unclear, so I'll leave that for review.

NFC can't be an alias of Nfc. It is the ServerSettings.NfcScanMode value for direct reads, so it gets 9, outside the 1–8 menu-item ranges. Aliases share values, so ToString on those values may return either name, and a switch can't have a case for both an alias and its target. I still need to check switches and Enum.Parse callers, especially case-insensitive Parse, since Nfc and NFC differ only in case. A test should check that each alias equals its target and that NFC is 9 and not equal to Nfc.